The helpers that return cleaned device values, such as GetCleanModel, GetCleanNetwork, GetCleanWan, GetCleanAppFirmware, GetCleanFirmware and GetCleanAppScript, each start with a local that holds a "[MethodName]: " prefix for log lines. The local is called exceptionMessage, but it holds only the method-name tag, and elsewhere it also prefixes ordinary informational log lines. The name misleads readers about what the value is. I want the local to be named for what it holds, and the same name used across the configurator. Logged text, return values and behaviour must not change.

Each of these static helpers builds a string from "[" plus MethodBase.GetCurrentMethod().Name plus "]: " before its try block. It stores that string in a local named exceptionMessage. The local is used only inside the catch, where it is concatenated in front of a description of the offending value and ex.Message and then passed to SlingshotManager.LogResponse with the true flag. The value is a tag that says which method wrote the line. It is not an exception message. The same pattern turns up in the socket check and in SierraMsciHttp, and in SierraMsciHttp the prefix also goes in front of plain progress messages such as "Initializing MSCI configuration to url". In those places the name exceptionMessage is plainly wrong.

The fix is a rename. I'll call it method, because that matches what it holds: the current method's name in brackets. I considered changing the meaning to fit the old name, for example by folding ex.Message into the variable, but that would not fit the informational call sites. It would also change what gets logged. A shared helper that builds the prefix is another option, but that goes beyond a naming cleanup. It would also need care, because GetCurrentMethod has to run inside the method whose name it reports. So the expression that builds the string stays exactly as it is, and only the identifier changes at its declaration and at each LogResponse call.

While I'm in GetCleanNetwork, I'll drop the temporary result. The method assigns the ternary to result and returns it straight away, with a blank line in between. Returning the ternary directly reads better and behaves the same. Network == "" still picks networkInModel, and otherwise the method still returns Network with commas removed and trimmed. The early return of "" for a null or empty Model stays ahead of it, and so does the comment that explains why Network can be blank.

I need to watch for edge cases in the rename. The new name method must not clash with another local or parameter in any of these methods. A nested catch also needs a check, because in the socket class the inner catch variable ex2 sits next to the outer ex. I'll rename ex2 to connectException so the two handlers read clearly. Every use of the old name has to be caught, because a missed reference will not compile. That failure is at least loud, not a silent change. The text passed to LogResponse has to stay the same character for character, including the "Model is ", "WAN is ", "Firmware is " and "Script file is " fragments and the true error flag.

This should be done consistently wherever the pattern appears, not just in this file. The socket availability check and the SierraMsciHttp constructor, GetInfoFromMsci and LoadMsciDocument use the same local and should get the same name. That way a reader doesn't see both names for the same idea. I should probably search the project for any other declarations of exceptionMessage built from GetCurrentMethod, so the naming ends up uniform.

Behaviour is not meant to change, so the tests should pin down outputs. GetCleanModel on a value like "X Y" should return "X". GetCleanNetwork should return the second token of Model when Network is empty, and Network with commas removed when it is set. Empty inputs should give "". When a failure is forced, for example a ScriptFile with fewer than three backslash-separated parts in GetCleanAppScript, the test should check that the logged line still starts with "[GetCleanAppScript]: " and that the method returns "".